The file browser panel in the builder loses its folder and selected item whenever it is closed and opened again. It also has no cut, copy or paste for files and shows no icons that tell folders from kinds of files. Filling the tree can freeze the window. Users want the panel to remember where they were and to work like a normal file browser.

Right now the panel holds `workingDirectory` as an instance field, so each new panel starts with nothing. It keeps no record of the selected node, so closing the panel throws away the user's place. I'll make `workingDirectory` static and keep the last selected node as a static `App.Trees.FunctionNode`. I'll also keep its path as a static string, because a node reference probably goes stale once the tree is rebuilt. Restoring by path is the fallback. One side effect: every open panel will share one directory. I accept that for this panel, but it needs checking if more than one can be open at once.

Filling the tree should run on its own `populateThread`. Tree updates must go back to the UI thread, and the thread should stop when the panel is disposed. A cut or copy gets stored in a small nested clipboard record: the item, a flag that tells copy from cut, and the source node. `FunctionNode` appears there without a namespace, so the file may need a using for `App.Trees`. I'll load the folder and file-type images once and dispose them with the panel. Tests should check that a reopened panel gets back its directory and selection, that pasting after a cut moves the item while pasting after a copy duplicates it, and that a selected path that no longer exists is handled without error.